Every logger instance in the setup logging library writes through NLog's single global configuration. When a second logger is created or initialised, it takes over the first one's output. Earlier instances then log to the wrong file, or nothing reaches their own file. Each LoggerNonSingleton and ArchiveLogger should keep its own targets no matter how many others exist. The tests should prove this.

Right now LoggerNonSingleton's Init, the overload taking a level, and InitXml all assign LogManager.Configuration and then take the logger from LogManager. Both ArchiveLogger constructors do the same. That configuration is process-wide, so the last instance to initialise replaces the rules and targets for everyone. A logger redirected to second.log will start following whatever a later instance configures. The fix I'm choosing is to give each instance its own LogFactory. Its LoggingConfiguration gets built against that factory, the configuration gets assigned to the factory, and the logger comes from factory.GetLogger. I'm not going the way of a shared lock or of re-applying the configuration before each write. That would keep the global state, break the moment anyone else touched LogManager, and keep the instances racing each other. Because file targets are now per instance, Dispose has to release targetFile and targetXmlFile itself. It can no longer return early before that when there is no console target. Separately, the redirect failure path builds a StackTrace without the exception, so the trace shows the catch site. It should take the caught exception.

For the tests, I'm extending the redirect test. After the redirect, it creates and inits a second LoggerNonSingleton in File mode pointed at third.log. The original logger then logs again. The test should pin that this message still lands in second.log and that third.log is never created, since the other instance writes nothing. The archive test opens a second ArchiveLogger on other.log alongside the first one. It then checks that the tab-separated message still lands in archive.log.